In the first-run company setup window, the NIP lookup needs to pull in KRS details to round out the company data. When the user saves a new company, the environment chosen in the environment combo box should also be remembered, so the app keeps working against that environment and not some other one.

The NIP lookup handler calls WhiteListService.FindByNipAsync with the selected environment (falling back to "Test") and a useProd: true argument. The service signature is changing so that the extra behaviour is about filling in KRS data, and the call has to pass enrichFromKrs: true to keep the richer result: name, NIP and address. The name is still written only when txtName is empty or whitespace, and the address only when it is empty or whitespace or IsIncompleteAddress says it is partial. I keep those guards.

In the save handler, CompanyManager.AddCompany and SelectCompany register the company. Nothing records the chosen environment, so the combo box choice is lost. Right after SelectCompany I call CompanyManager.SelectEnvironment with the same "Test" fallback the lookup uses. A test should check that after saving, the persisted environment matches the combo box, and that it falls back to Test when nothing is selected. I still need to confirm that SelectEnvironment stores the value for the newly selected company.